Two player-script bugs need fixing. First, selecting an inventory slot that holds an already-instantiated item but no prefab fails: the script checks the prefab's template flag without checking that a prefab exists. Such entries are kept at start, so they must be selectable and activate as they are. Second, pressing Use while looking at empty sky re-triggers whatever was hit last. It should do nothing.

In PlayerScript's slot selection, ActiveItem.Item is dereferenced through GetComponent to read IsTemplate before anything else. A StoredItem that has only RealItem set, which Start keeps, has a null Item, so selection throws before the RealItem branch is reached. Guarding the IsTemplate check with a null test on Item lets such entries fall through to the existing handling, and the instance stays in use. I prefer that to rejecting these entries or making Start discard them. The centre-screen trace has a second problem. It deliberately keeps the previous HitObject when the ray misses, so Use on empty sky activates the last target again. Clearing HitObject before the raycast fixes that. HitLoc still keeps its old value, which I should check is harmless wherever it is read.

For tests, a Recorder ActionBase records BecomeActive. A GameObject with a Recorder and an ItemBase whose ActionScript is that recorder goes into slot 2 with no prefab, and pressing Act3 should produce exactly one "Active" call. In the Use test, looking up at the sky and pressing Use must leave the "Switch A was activated" log count at one.